The three-phase motor load editor no longer builds against the current FennoRen sizing library. It still refers to enumeration members under names the library does not use for PriorityProperty, MotorStandard, ThreePhaseMotorStartingMethod and MotorLraEntryType, and it imports namespaces it does not need. Other load windows are being brought into line the same way. The window should compile again and behave as before: reject a save with no motor standard, validate only the fields that apply to the chosen standard, starting method and LRA entry type, and detect changes the same way. No user-visible behaviour should change.

Today the window maps PriorityProperty.Hp and PriorityProperty.Kwm to the HP and kWm tabs. In the save handler it checks for MotorStandard.None, and it skips locked-rotor validation for ThreePhaseMotorStartingMethod.SolidState and Rectifier. It switches on MotorLraEntryType.SkvaPerHp and EntryMode, and branches on MotorStandard.Nema and Iec. The library's enums now spell these differently. The sibling windows are being moved to PriorityProperty.HP, KWm, TONS and BTUS, and to MotorStandard.UNDEFINED, NEMA and IEC, so this file has to follow. It probably fails to compile until it does.

Most of the renames map one to one. Hp becomes HP, Kwm becomes KWm, Nema and Iec become NEMA and IEC, and None becomes UNDEFINED. The single-phase window moves its LRA cases to MotorLraEntryType.Calculated and Direct, so here SkvaPerHp becomes Calculated and EntryMode becomes Direct. The branch under Calculated still picks the sKVA/HP combo box for NEMA and the sKVA/kWm text box for IEC. The branch under Direct still validates LockedRotorAmpsTextBox. For the starting method, SolidState becomes SolidStateStarter. The member used where Rectifier stood is VariableFrequencyDrive, in line with the single-phase window using VariableSpeedDrive there. This pairing is the one I have to be most careful with. It decides both whether locked-rotor fields are skipped and whether a change to load.Rectifier counts when saving. I want to confirm against the library that VariableFrequencyDrive is really the member that replaced Rectifier, and not some other starting method.

I considered leaving the old names in place through a local alias or a compatibility enum. That would keep two vocabularies alive, and it goes against what the other load windows are doing. Renaming at the call sites keeps every window speaking the library's terms. The usings for Psspec.Enumerations, Psspec.Windows.Catalog and FennoRen.Catalog appear to be unused here, so I will drop them. I need to check that none of the remaining references resolve only through them. In particular, the MotorStandard and PriorityProperty names must still resolve after those imports are gone.

The fall-through in the MotorStandardWindow dialog handling has to keep its shape. IEC checks the IEC radio button, while NEMA and the undefined value both check the NEMA button. Its comment says closing the dialog without a choice falls back to NEMA. That only stays true if UNDEFINED is what the dialog returns when nothing is chosen, so I will check ShowMotorStandardDialog. The comments about solid-state and rectifier starting will then talk about a rectifier while the code names a variable frequency drive. I will leave their meaning alone, but they read a little oddly.

Other load windows, such as the elevator, air-conditioner and single-phase motor editors, are getting the same treatment. The rest of the project probably also has to be swept for the old member names, including XAML bindings or converters that might name enum values as strings. Those strings would not fail at compile time.

For tests, the behaviour to pin down is unchanged outcomes. Saving with the standard UNDEFINED shows the unselected-standard message and marks the command handled. With Calculated entry, a NEMA load validates the sKVA/HP combo box and an IEC load validates the sKVA/kWm text box. With Direct entry, the locked-rotor amps box is validated. Neither solid-state starter nor the VFD method triggers locked-rotor validation. The change check only counts the solid-state starter percent under SolidStateStarter and the rectifier flag under VariableFrequencyDrive. It only counts the NEMA motor code for NEMA loads. The dialog path falls back to NEMA when nothing is chosen.